The craft panel refresh notification treats its index as the tab number, so 0 prepares strengthen and 6 prepares transfer. In that notification's numbering, 0 should mean compose and 6 should mean recast. The panel's own tabs must still prepare the strengthen and transfer pages.

Right now CraftMediator's handler for CRAFT_REF_PANEL_WITH_INDEX maps 0 to 6 one-to-one onto the tabs. It sets CurrentSelectType and prepares the matching page: 0 strengthen, 1 compose, 5 EvolutionRecast, 6 Transfer. The notification's index space is not meant to be the tab order, though. In it, 0 should land on compose and 6 on recast, so senders that pass 0 or 6 get the wrong page. So I fold case 0 into case 1 and case 6 into case 5, and drop the strengthen and transfer branches from the mediator.

That leaves nobody preparing strengthen and transfer when CraftPanel raises the notification for those tabs. CraftPanel's toggle handling and its function-string path therefore need to prepare pageStrengthen and pageTransfer themselves and send the notification only for tabs 1 to 5. I keep the mediator's _UI.togpagelist[i].value = true line as is. How that toggle plus CraftPanel's SyncSelectType interacts with the select type set here for 0 and 6 still needs a look. A test should pin down that notifications with 0 and 6 leave CurrentSelectType as Compose and EvolutionRecast, and that clicking tabs 0 and 6 still prepares strengthen and transfer.